Time-scale attributes of EDD wrapper items don't resolve correctly. The time-scale resolver registers itself under the time-format attribute, so callers that ask for the time scale get nothing useful. A wrapper value meaning "no time scale" also has no mapping. Time scale should resolve like the other wrapper attributes.

Right now TimeScaleAttributeValueResolver puts AttributeNameEnum.TimeFormat in its AttributeNames list. So it claims the time-format attribute instead of the time-scale attribute it actually produces. Its lookup table maps milliseconds, seconds, minutes and hours, but WrapperTimeScaleEnumerations.None has no entry. A wrapper reporting no time scale therefore probably falls through to whatever the resolver does on a failed lookup, and it should map to TimeScaleEnum.None.

I'll register the resolver under AttributeNameEnum.TimeScale and add the None pairing rather than special-casing None in the lookup code. The wrapper-to-name tables also need entries both ways for TimeScale, and for Class, VariableType and VariableSize. Callers that request AttributeNameEnum.Type move to VariableType so the names match consistently. Since TimeFormat loses this registration, I still need to check whether any other resolver answers for TimeFormat. Tests should check that a request for TimeScale returns each mapped value, including None, and that a TimeFormat request no longer lands on this resolver.